The race result page is reused across races, and each showing inherits state from the one before. The coin count-up does not restart when the page is shown again. A quick race shown after a career race still acts as if it were story mode. A test-drive prompt flag from an earlier result can carry over. A first-place career result with no child data throws instead of displaying. Every showing of the result page should depend only on the race it reports, so players see correct counters and prompts.

The page is a long-lived object. Show starts the fade and scale animations and sets the background, but it never touches mPlay or mTimePass. Those two fields probably drive the coin counters once the animation finishes, so on a second showing the counters can pick up where they stopped instead of counting from the start. ShowResult sets mStroyMode to true, while ShowQuickResult never sets it at all. After any career race, every later quick result therefore inherits story mode. Neither entry point resets mPopTestDrive, so a test-drive prompt flagged during one result can leak into the next. I still need to check where that flag is set and read.

The fix belongs at each entry point. Resetting these fields inside the animation-end handler would be too late, because Show is the one place every showing passes through, and it runs before the animation starts. So Show clears mPlay and mTimePass. ShowQuickResult sets mStroyMode false and clears mPopTestDrive, and ShowResult clears mPopTestDrive alongside its existing mStroyMode assignment. The gold result page has the same reuse pattern, so it needs the matching counter reset and story-mode reset too.

There is a separate crash in ShowResult. The career-level-1 loss check already guards childData against null, but the rank-1 branch reads childData.mCareerLevel and mMatchType without any guard. I will add the null check to that branch. This means a rank-1 result with no child data shows no toast, since there is nothing to test the level-4, match-4 exclusion against.

Tests should cover three sequences. A career result followed by a quick result must end with story mode off. Showing the page twice must restart the counters from zero. ShowResult with rank 1 and no child data must not throw.